In the recipe page code-behind, a few local variables have names that make the code hard to read. The safe-area inset on iOS is called `test`, and the title bar colour channels are `rbg1`, `rbg2` and `rbg3`. These should get names that say what they hold. This is part of a wider readability cleanup, and it should change no behaviour.

The constructor asks the `IHelperClasses` dependency service for the iOS safe area and keeps the result in a `Thickness` named `test`. If its top inset is above zero, that inset becomes the top padding of `titleBar`. The top of the thickness is then set to zero, and the rest is used as the page padding. The name `test` makes this look like leftover debug code when it is real layout logic, so I'll call it `safeArea`. In `ParallaxScrollViewOnScrolled`, the three constants 67, 160 and 71 are the red, green and blue parts of the title bar colour. `rbg1` to `rbg3` is easy to misread and hides which channel is which, so I'll name them `red`, `green` and `blue`.

I'm only renaming here. The values, the `safeArea.Top > 0` check, the division by 255 in `Color.FromRgba` and the opacity calculation all stay as they are. I'll leave moving the colour into a shared constant for a later cleanup, because it is probably used only in this method. Since the names are local, nothing outside this file needs to change. The same pass also cleans up names and redundant casts in other files. There is nothing new to test beyond checking that the title bar padding and its fade-in while scrolling look the same on iOS.